The gold boss and experience boss are unlocked at levels 35 and 40. At the role's current level their icons stay hidden on the main view, so the activity schedule is the only way in. Nothing checks that this path works. Each schedule entry's go button should open the boss view with that boss's own title, "Gold boss" or "Experience boss", and a remaining count based on the server's boss data. This needs regression coverage so the schedule route cannot quietly break while the icons are hidden.

The existing dungeon and pet tests drive the client through Receive and Show and through typed clicks on named UI paths. No test covers the gold and experience bosses. I want one test that walks the user's real route. First it feeds RESPONSE_CAIFUBOSS_DATA with a couple of NPCRole entries. After a few frames it confirms that MainUIView/TopIconBox/Box2/GoldBoss and ExpBoss are reported hidden. That proves the schedule is the only way in, rather than the test accidentally reaching the view through an icon.

Next I open ActivitySchedule. I push CMD_SPR_ROLEONLINEACTIVELY_NOTIFY with a single TodayCandoData entry, ID 9 for gold or 10 for experience, with MaxCount 1, so the list holds exactly one item whose btn_go I can click by path. Looping over both pairs keeps the two cases symmetric. The assertions pin the CaiFuBossView title text and the CaifubossItem RemainCount of "剩余:1". The title is what tells the two bosses apart through one shared view. The count shows that server data reaches the item. I still need to check whether that count actually comes from the boss list or from MaxCount, since both are in play here.

There are ordering and cleanup risks. The view has to be closed with Btn_Close between iterations, or the second schedule click could land on a stale view. At the end I resend RESPONSE_CAIFUBOSS_DATA with an empty list so the boss data does not leak into other tests that share the global game state. I expect no production change unless the test exposes a gap.